The Ninja unit script is hard to read. Update, its biggest method, declares a block of sound-clip index variables up front (some initialised, some not) that are each used once in a single branch. The lane-position fix-up keeps a throwaway float just to set z. FindClosestEnemy walks the enemy array with an indirect counter loop through an aliased copy. I want this tidied into plain, idiomatic C#, matching the cleanup going on in the other game scripts, so the attack and targeting logic is easier to follow. Gameplay, sounds, targeting and lane placement must behave exactly as they do now.

Update in the Ninja script does a few simple things wrapped in a lot of scaffolding. When the unit's z drifts from -9 + Offset, it stores that value in laneZ, copies transform.position, assigns the z and writes the position back. Inside the attack block it declares eight ints up front (swordClip, nunClip and starClip set to 0, bowClip, woodClip, chainClip, saiClip and handClip left unassigned). Each one is then written and read only inside its own weapon branch, to pick a random clip from Sword, Nun, Star, Long, Wood, Chain, Sai or Hand before calling AudioSource.PlayClipAtPoint at the main camera's position.

None of this is a bug. It is noise that hides what each branch does. The hoisted declarations suggest state shared across branches, which isn't there, and the mix of initialised and uninitialised ints makes a reader wonder whether the zero defaults matter. I still need to confirm that nothing later in the block reads any of these variables. If nothing does, the compiler will complain about any leftover use once the declarations go.

The smallest honest fix is to inline each random index straight into the array access: Sword[UnityEngine.Random.Range(0, Sword.Length)] and so on. I thought about a helper that takes an AudioClip array and plays a random entry. That would fold eight near-identical blocks into one call. But it adds a new member, and the request is a tidy-up, not a restructuring of the attack branches. The same goes for laneZ: assigning -9 + Offset directly to pos.z keeps the read-modify-write pattern Unity needs for transform.position and drops only the temporary. The evaluation order stays the same: the random index is still drawn before Camera.main is touched, and the integer Range overload still excludes the upper bound. So clip selection and any empty-array behaviour are unchanged.

In FindClosestEnemy, the array from FindGameObjectsWithTag("Oni") is first set to null and then assigned. It is aliased to list and walked with a for loop whose count variable lives in the initialiser, while diff and curDistance are declared outside it. A foreach over the array, with diff and curDistance declared inside the loop body, visits the elements in the same order. I will keep the comparison exactly as written, !(curDistance >= distance), rather than rewriting it as curDistance < distance. The two differ for NaN, and this cleanup should not change semantics. With no "Oni" objects the loop never runs, and the method still returns null with distance left at Mathf.Infinity. Callers probably depend on that.

The same style of cleanup is happening in other scripts: declare-then-assign pairs collapsed, index loops turned into foreach, single-use temporaries inlined. The Oni script has matching lane and closest-enemy code, so I should keep the two consistent. Beyond that, nothing outside this file has to change. Every public signature here stays the same, including the virtual FindClosestEnemy and its GameObject return type.

For verification, a test should show that FindClosestEnemy returns the nearest "Oni" by squared distance, returns the first of two equally distant enemies (the strict comparison never replaces a tie), and returns null when none exist. It should also check that a unit whose z is off its lane snaps to -9 + Offset. A play-mode check of each weapon type should confirm that an attack with Sound non-zero still plays a clip from the matching array and that ranged units still spawn their projectiles.